Requesting read-height optimization methods throws a null reference on a FluoroConfig instrument running firmware older than 1.1 that is not a FluoroNG. The FI Top detection methods for that case should come from the parent instruments' application manager. Separately, computing the default read height and building the PLATE setup command both fail when no layout is supplied. A missing layout should be treated as an unlidded plate, using the plain plate height. Both paths matter because these instruments must be able to optimize and set up plates without crashing.

In GetMethodsForRHOptimization, the old-firmware branch declares a local appMgr, sets it to null, and then dereferences it right away. A comment above the branch even says so. The condition is a comparable firmware version below 1.1 on a non-FluoroNG instrument, and in that case the call always throws. The intent is clearly to pull the FluorescenceIntensityTop methods from the application manager. That manager is reachable through this._parent cast to IInstruments, so I use its AppMgr and drop the dead local. The else branch that builds its own ArrayList stays as it is. I am assuming _parent is always an IInstruments here. If it were not, the cast would throw instead, so that is worth checking where the device is constructed.

The second problem is the lidded-height choice, which appears in two places. The fallback return in the read-height method reads lay.Lidded unguarded. The surrounding comment says this path covers the case where neither the layout nor the labware gives a non-negative height, which suggests lay can be null when we get here. SetCurrentLabware builds the PLATE string the same way. I guard both with lay != null && lay.Lidded, so a null layout falls back to PlateHeight_Z. I considered returning early or throwing when the layout is null, but treating it as unlidded keeps the command well formed and matches the labware-only default. lab still has to be non-null, and I update the comment to say so. Nothing else in the PLATE string touches lay, so no other fields change.

For edge cases: a non-null layout behaves exactly as before, lidded or not. FluoroNG and newer firmware never reach the changed branch.

Tests should check three things. First, firmware below 1.1 on a plain FluoroConfig device returns the application manager's FI Top methods without throwing. Second, the fallback read height equals MaxReadHeight/10 minus PlateHeight_Z when the layout is null. Third, the PLATE command carries PlateHeight_Z*1000 for a null layout and PlateHeightWithLid_Z*1000 for a lidded one.